The code that loads the misc vehicle data and looks up vehicle prefabs is hard to read because its local variables have vague or misleading names. The loaded traffic text asset is called `or`, the parsed entries are `temp`, a colour palette is `c_map` in one place and `c` in another, a loop element is `t`, and the prefab lookup returns something called `veh`. I want these locals to say what they hold, so the loading and colour-matching logic reads clearly. Loading results, colour assignment and prefab lookup must behave exactly as they do now.

The static loader walks `MiscVehiclePath` and, for each category, loads a traffic `TextAsset` from `"Vehicles/" + MiscVehiclePath[i] + "/" + TrafficInfo`. It skips the category when the asset is null, splits the text on ';' and then on ',', and builds one `MiscInformationVehicle` per entry with an ID and a `UsedInDefaultTraffic` flag. It then reads a colour file where each entry is "indexes=colors", builds a `Color32` array from the space-separated RGB triples, and maps every index to that array in `colorsMap`. A final reverse loop copies the matching array into each entry's `Colors` and `CountColors`, and the list is stored in `vehiclesMisc` under the category index. `GetPrefabCarID` switches on `CategoryVehicle` and returns a car or motorcycle prefab, or null.

None of this is broken. The trouble is reading it. `or` looks like the pattern keyword in newer C#, so the null check reads oddly. `temp` hides that the list is the set of infos that ends up stored. The same kind of value, a per-vehicle colour array, is `c_map` where it is built and `c` where it is consumed, which hides that they are the same thing. `t` and `veh` say little, and `veh` actually holds a prefab `GameObject`, not a vehicle.

I am going to rename them only: `trafficAsset`, `infos`, `palette` for the colour array in both places, `info` for the loop element, and `prefab` in `GetPrefabCarID`. I will not restructure the loader. Splitting it into helper methods, or reworking the trailing-';' handling the comments describe, would change more than readability and would need its own review. Using one name, `palette`, in both places ties the writer and the reader of `colorsMap` together. That is the main point of the change.

I need to check scoping with `palette`. C# rejects a local that shadows one in an enclosing scope. Here, one `palette` is declared inside the body of the colour-parsing loop and the other inside the body of the later assignment loop. These are sibling scopes, so both declarations should compile. The `out palette` in `TryGetValue` targets the one declared just above it, so it is fine as well. `info` must not clash with anything else in the method. `infos` replaces `temp` in its declaration, in its `Add` call, in the reverse loop's `Count` and indexer, and in the final `ToArray`, so nothing still refers to the old name. The rename has to catch every use, including the `ToInt32` calls, the `Color32` construction, and the `vehiclesMisc.Add` at the end.

These are all method locals, so nothing outside the method can refer to them, and no other files should need edits. The public signatures of `GetPrefabCarID` and the loader do not change. The comments stay as written, since they describe behaviour, not variable names.

Since behaviour must not change, any test should pin down the current outcomes. A category with no traffic asset gets no `vehiclesMisc` entry. Each entry's ID and `UsedInDefaultTraffic` come from the "id,flag" pairs. A vehicle whose ID appears in the colour file gets that palette, with `CountColors` equal to its length. A vehicle with no palette keeps `Colors` null and `CountColors` 0. `GetPrefabCarID` returns the car or motorcycle prefab for those categories and null for any other. If tests already cover loading, running them before and after the rename is enough.